In the offset-generation routines of the AutoRegistration code, the boolean that decides whether a rounded point gets recorded is named `good1`. That name says nothing about its meaning. It actually records whether the point differs from the immediately preceding one. Rename it in both places it appears so the duplicate-skipping logic reads clearly. Behaviour must not change.

Two nearly identical loops round xvalue and yvalue to xround and yround by adding 0.5 and casting to int. Each then compares the result against the last stored pair in offsets, at indices 2*(num_offsets_found-1) and 2*(num_offsets_found-1)+1. If both match, the flag is cleared. Only when the flag stays true is the pair appended and, presumably, num_offsets_found advanced. The first loop has a comment saying only a repeat of the immediately preceding point is dropped, and non-adjacent repeats are kept. The flag `good1` doesn't convey any of this. Someone reading it could reasonably assume it reflects some quality or bounds check.

I'll rename it to `new_point` in both loops, covering the declaration, the assignment inside the comparison, and the guard on the append. I'm not restructuring the logic or pulling the two loops into a shared helper. The goal is to clarify them, not risk changing behaviour. Because this is purely a rename, existing tests should keep passing unchanged. Any test here would only need to confirm that the generated offset arrays and counts are identical before and after.